Balancing a system stops too early. When a node's first already-balanced child is met, the whole node is treated as balanced, so later unbalanced branches are never walked or levelled. Balancing should visit every unbalanced branch under a node. The levelling step should also leave already balanced children alone, so their "Pressure Drop B" values are not overwritten.

Right now BalanceSystem loops over tree.Childs and returns true as soon as it meets a child whose Balanced flag is set. Any siblings after that child are never recursed into, and the node is reported as balanced even though those branches were never levelled. The Russian comment says exactly that: exit if at least one child is balanced. I want a balanced child to mean "skip this branch", not "stop here". So I replace the early return with continue and keep accumulating balance with &= over the unbalanced siblings. I keep one short-circuit: if every child is already balanced, return true straight away, which matches the old result in that case. The same pattern sits in the sibling walker's BalanceSystem and needs the same fix.

Now that some children may already be balanced when the levelling loop runs, that loop has to skip them too. Otherwise it recomputes maxp - cp and overwrites their "Pressure Drop B" parameter and PressureDropB. With the skip, only unbalanced children need that parameter, and I update the comment to say so. A test should build a node whose first child is balanced and whose later child is not. It should check that the later child gets walked and levelled, and that the balanced child's Pressure Drop B stays unchanged.